When the storage limit is exceeded, the client is supposed to free space by deleting cached ad files, oldest-used first. It doesn't. The file it deletes is effectively arbitrary, so ads that were just played can vanish while stale ones stay. And when the storage is still over the limit after every ad is gone, for example because of saved content, the disk-space check doesn't finish cleanly. Eviction should follow least-recent access, and the check should give up and report no space once nothing is left to delete.

In DirSpaceUsage, findLruAdComponents fills a Hashtable with the ad directory's files, keyed by access time. deleteLruAdComponent then takes entries from that table's enumerator. A Hashtable has no order, so "least recently used" is whatever the hashing happens to yield. The key is also accessTime.AddDays(count), a tie-breaker that moves each later file's time forward by whole days. That distorts any real ordering even if the keys were sorted.

I'll switch lruFileMap to a SortedList keyed by Tuple.Create(accessTime, count). Tuples compare element by element, so access time decides first. The position number only separates two files with identical times, and SortedList would reject those as duplicate keys otherwise. The enumerator then yields the oldest file first, and the existing delete loop can stay as it is. When the list is empty, deleteLruAdComponent returns 0 straight away instead of trying to enumerate. The 0 is meant to let the caller's space loop stop, but I still need to check how diskSpaceAvailable uses that value. The doc comments should describe the sorted order and the meaning of 0.

The test writes 1000 bytes of saved content plus five 100-byte ads with access times deliberately out of file order, and expects a total of 1500. Two deletions should return 1400 and 1300 and remove f1 and f3, the two oldest. Then, with a 1 MB limit and a 2 MB saved file, diskSpaceAvailable must finish within the wait and return false.